The managed palette wrapper can only fill its colour texture when the palette is created. When the pen palette grows past its texture or its colours change, we need to refill the existing palette in place with the current colours and texture format, without recreating it.

Today BRATETORPalette takes its colours only through the constructor. VxPalette builds it once from _vxPaletteSourceBuffer. After that, whenever the buffer count exceeds GetPaletteSize().x - 1 or _isPaletteChanged is set, it wants to call Init on the same instance with the buffer items, the count and the A8R8G8B8 format. That call needs a matching entry point on the wrapper. I am adding Init to the wrapper, written like its other members. It guards a null handle by throwing ObjectDisposedException when the object owns its memory, and NullReferenceException otherwise. It passes the format enum as an int to NativeMethods.BRATETORPalette_Init, then checks the pending native exception state.

The native export BRATETORPalette_Init has to exist in NativeMethods, which I still need to check. The same work renames the format enum values to SELLAVEX_TEXTUREFORMAT_* and the constructor argument to _format, so the caller in VxPalette changes with it. A test should build a palette, then call Init with a larger colour array. It should check that GetPaletteSize reflects the new count, and that Init on a disposed palette throws ObjectDisposedException.